Several scripts in combat and elsewhere implement the post-load message but never register with UISpawner, so in a real level they never get OnPostLoad. Charlie's kill achievements and the bonus bullets HUD button are examples. The tests hide this by calling OnPostLoad by hand. Every post-load script that wakes in a level should get OnPostLoad exactly once from the level's spawner. The tests should then drive that real path and stop faking it.

Today UISpawner.Start only walks the registered list, and it returns early if that list is null. A script such as CharlieKillAchievements or BonusBullets implements PostLoadMessage but does not call RegisterPostLoadMessageObject, so it is skipped. The combat tests compensate by calling OnPostLoad on the component directly. For Charlie they do this after the hat shot and then assert the TacticalNuke achievement. That tells us nothing about whether the game would deliver the message.

I could make every such script register in Awake, but that means touching each one, and the next new script will forget. I prefer Start to also collect every live MonoBehaviour that implements PostLoadMessage, alongside the registered ones. The catch is duplicates. A script can be both registered and found in the scene, and a kept object survives into later levels. A static set of scripts already post-loaded guards both cases, and it should drop entries whose objects were destroyed. A late registration after post-load also has to go into that set, so a later scan does not call it a second time.

For the tests, the spawner must exist before the level objects. The shared Scene builder should create it first so its Start runs first, as the game's script order has it. In CombatTests I build the spawner, then step the engine. Charlie's TacticalNuke achievement should be complete right after that step, before the hat is shot. The bonus bullets test should work with no manual OnPostLoad at all. The lens-flare and drop-off tests probably need the same treatment.